In the gang planner's native verification routine, every screenshot capture writes out a cast through ContentControl before reading the window's Content. This happens for the planner, the order editor and the PDF preview viewer. The casts add noise to a test that is already long, and they hint that these windows might not be content controls. Please make those capture calls read the content directly. The same five screenshots, with the same file names, should still be produced in the same order, and the verification should not change in any other way.

Right now each CaptureWorkshopAsync call in VerifyGangPlannerAsync takes its element as (FrameworkElement)((ContentControl)x).Content. The x is planner, editor or viewer. The planner is captured three times, for the order pool, the compare view and the released actuals. The editor and viewer are captured once each. editor is a GangOrderEditor and viewer is a SharedPdfPreview found through Application.Current.Windows. The code calls Show and Close on these, so they are very probably Window subclasses, and a Window already inherits from ContentControl. That makes the inner upcast redundant, because Content resolves to the same inherited property either way. It is probably left over from an earlier cast chain.

My plan is to drop only the ContentControl upcast and keep the FrameworkElement downcast. Content is typed as object, and CaptureWorkshopAsync wants a FrameworkElement, so the outer cast stays. One alternative is pattern matching with a check, as in Content is FrameworkElement. That would change failure behaviour, though: an odd content would no longer throw InvalidCastException but would need its own reporting. A change meant only to clean up readability should not alter what the test does when something goes wrong.

The edge case is the type of planner. I still need to confirm that its declared type is a Window or ContentControl and not a plain UIElement. If it isn't, removing the cast would not compile. The calls to Refresh, UpdateLayout, SelectedRun and ReleaseReviewed show that it is a concrete planner type, so it is probably the planner window class. The same check applies to GangOrderEditor and SharedPdfPreview. If any of them hides Content with a new member of a different type, the meaning would shift, so that also needs a quick look.

Nothing outside these five call sites needs to change. The Check assertions, the store operations and the output file names from 01-order-pool.png through 05-released-actuals.png all stay the same. As a test, the verification run should still finish and write the same five PNGs to the output folder. A successful compile is the main proof that the receivers expose Content directly.